The SQLite data-access code is hard to read because of sloppy, misleading names. In SyncFolderCloud, the field behind configID is called syncID, the one behind cloudID is called clouIDid, path is backed by cloudDir, and cloudName by cloudnames. In the connection class, the assembly directory sits in a variable called _p, and the connection string constant has pointless parentheses. I want these names to say what they hold, with no change in behaviour or public API, so the code is safer to maintain.

Today the SQLConnection constructor reads the assembly's directory into _p, formats it into ConnectionString, opens the connection and calls CreateSchema. The constant is a plain string literal wrapped in redundant parentheses. SyncFolderCloud exposes configID, cloudID, path and cloudName through manual properties whose private fields carry names unrelated to what they store: syncID backs configID, clouIDid backs cloudID, cloudDir backs path, and cloudnames backs cloudName. Anyone reading the class could think syncID is a separate identifier. That mismatch is the whole problem, and no logic is wrong.

I'll rename _p to assemblyFolder and give each backing field an underscore-prefixed name matching its property: _configID, _cloudID, _path, _cloudName. I'll also drop the parentheses around the connection string. Converting to auto-properties would be tidier, but it is a slightly larger change to make alongside other cleanups in the data layer, such as replacing magic status numbers with FileStatus values and renaming parameters like p and Fullpath. I'm keeping this a pure rename so the public property names, which other code probably binds to, stay exactly as they are. The fields are private, so nothing outside the class should break. A quick search for any reflection on field names is still worthwhile.

Behaviour must not move. The connection string text stays identical, so the database file still lands beside the assembly. A test should create a SyncFolderCloud, set each property, and read back the same values. That pins the getter-to-field wiring, which is exactly where a rename slip could cross two fields.